When looking up which partner's combo skill (m_strHeJi) includes a given partner ID, the check matches on a substring of the text. So ID 24 wrongly matches a combo that lists 245. Only whole IDs in the combo list should match, so the wrong partner config is never returned.

In ActivitySelectXueMai, the lookup walks FormationManager.m_FormationDataList and skips the slot at m_curChangePartnerPos. For every other slot it fetches the partner with RolePartner.GetPlayerPartner. It then returns that partner's m_Config when m_strHeJi.Contains(nPID.ToString()) is true. The combo text is a '-'-separated list of IDs, and Contains runs on the raw string. Any ID that sits inside a longer one gives a false hit, and the first false hit in formation order is returned. My fix is to split m_strHeJi on '-' and check for an exact element with Array.IndexOf. Wrapping the text in delimiters and searching for "-24-" would also work, but the split reads more plainly and doesn't depend on how the ends of the string are formatted. The same Contains pattern appears in UIPartnerChipInfo3, UIPartnerSelect, UIPartnerSell and FormationManager, so they all get the same fix.

One edge case is stray whitespace around entries. Split won't trim it, so the config data probably still needs a check. An empty m_strHeJi splits into one empty entry, which is harmless. A test should cover three things: 24 against "245-3" returns nothing, 24 against "3-24" matches, and the skipped position is still excluded.